Several helpers in the shared Revit extension class, and similar UI binding code elsewhere, store a value in a temporary local and return or use it right away. This adds noise without meaning. The code should read more directly, and behaviour must stay exactly the same.

In the parameter value helper, the Double branch reads p.AsDouble() into a local d and then returns d. That local adds nothing, because no conversion, unit handling or check happens in between. GetAllElementIds is similar. It pulls uidoc.Document into doc, builds a collector, chains WhereElementIsNotElementType().ToElementIds() into results, and then returns results. I want both to return the expression directly. The collector is still constructed on uidoc.Document, and the filter chain and the ICollection<ElementId> return type stay the same. The other storage types and the ParametersInfo method stay untouched.

The same cleanup runs across the binding code in the other classes. There, a Binding is only captured so that FormattingEnabled can be set, or an index is cached only to be compared once. I'm keeping this to a pure refactor: no behaviour changes, and no new helpers. No new tests are needed. The existing behaviour should still hold, meaning the Double parameters return the raw AsDouble value and the element-id collection excludes element types.